In the sprite sheet loading code, some local variable names are vague. `types` holds a count but reads like a collection, and `ss` in the XML path says nothing about what it holds. I want clearer names so the loading code is easier to read and maintain. Behaviour must not change.

In the binary read path of SpriteSheet, the integer read from the reader is stored in `types`. That one value sets the list capacity through Mathr.Clamp with bounds 8 and 2048, and it also bounds the loop that builds each SpriteType. Because the field beside it is `_spriteTypes`, a list, a reader can easily take `types` for a collection. I will rename it to `typeCount` at its declaration, in the Clamp call and in the loop condition. In SpriteSheetBase's XML path, `ss` holds the XmlNode for one sprite type, so `typeNode` fits better there.

This is only a rename of locals. Nothing leaves either method and serialization does not change, so no files other than SpriteSheet and SpriteSheetBase need to change. Existing load tests, both binary and XML, should still pass as they are. A round-trip test that writes a sheet and reads it back with the same sprite types would confirm nothing shifted.